For the employer PF contribution under section 80CCD(2), the deductible amount in the Chapter VI-A details of the salary PDF data is always the same as the qualifying amount. It should show the actual deductible figure, so the reported deduction matches the return.

In the block that builds the Chapter VI-A entry for Framework.ITSection.EmployerPFSection80CCD2, QualifyingAmount and DeductibleAmount are both read from the same reader column, QUALIFYINGAMOUNT80CCD2. This looks like a copy-paste slip. Whenever the deductible amount differs from the qualifying amount, for example because of a cap, the wrong value ends up in pdfSalaryDetail.ChapterVIADetails. The fix is to read DeductibleAmount from its own column, DEDUCTIBLEAMOUNT80CCD2, and leave GrossAmount and QualifyingAmount as they are.

I still need to check that the query or stored procedure behind this reader actually returns a DEDUCTIBLEAMOUNT80CCD2 column. If it doesn't, the reader will throw at runtime. The other sections in this method probably follow the same qualifying/deductible column pattern and could be checked for the same slip. A test should supply a row where the two columns differ and assert that DeductibleAmount takes the deductible value while QualifyingAmount keeps the qualifying one.